In the transaction types administration view, a failure to load the grid data is only logged, so the user gets an empty grid and no explanation. Selecting a row whose name or description is null also fails. Loading errors should be reported to the user, and rows with missing text fields should still display.

The grid-fill method catches any exception and only calls _logger.Error, so the user gets no feedback when the data request fails. I'll show a MessageBox with "Erreur de requête des données: " and the exception message before logging, so the log entry stays as it is. Other views are getting the same treatment, with French messages that include ex.Message.

In the selection handler, tbxName and tbxDescription are set from data.Name.ToString() and data.Description.ToString(). Both are probably strings already, so ToString() adds nothing, and it throws a NullReferenceException when Name or Description is null in the database. Assigning the strings directly is enough, because a TextBox treats a null Text as empty. I'm not adding a null-coalescing fallback since that isn't needed here. A test should check that a transaction type with a null description can be selected and fills the fields without throwing.